In the nginx settings controller, the loop variables that walk the redirection hosts and dead hosts are named `redirectionHostFile` and `deadHostFile`. That naming is misleading. Each item is a projected host record with only an Id and DomainNames. It is not a file. Anyone reading the code has to work out that the "file" is really a host, and the file name is only built from it afterward. The loops should use names that say what the items are. The config file listing the endpoint returns must stay exactly as it is today.

Both loops follow the same pattern. A query on the host table is ordered by Id and projected to an anonymous object holding Id and DomainNames. The code then iterates the results. For each one it builds a file name such as `redirection-host-{Id}.conf` or `dead-host-{Id}.conf`, combines it with `configPath`, and checks for it in `onDiskHash`. It joins the first two domain names into a suffix and appends `+N` when there are more than two. Finally it adds a `NginxConfigFileEntry` with `EntityId` set from the host's Id. The loop variables are called `redirectionHostFile` and `deadHostFile`, but each is a host projection. The actual file name only exists in the local `fileName`. So the "File" in the variable names points at the wrong thing, and it sits right next to a variable that really does hold a file name.

I'm renaming them to `redirectionHost` and `deadHost`, the singular of the collections `redirectionHosts` and `deadHosts` they come from. I considered something like `redirectionHostRow` or `hostProjection`. I'd rather keep it simple and match the collection name, so the foreach reads naturally and matches how the other loops in this area are probably named. The rename sits alongside similar cleanups in other files: `dto` becomes `existingHosts`, `usedHosts` becomes `usedHostIds`, and `hostIpAddress` becomes `hostName`. Those are all names that misdescribed what they held.

This is purely a rename inside two loop scopes, so there are no behavioural edge cases. The file name format, the two-domain suffix with the `+{Length - 2}` overflow, the Category strings, the `ExistsOnDisk` check and the `LastModifiedUtc` lookup all stay the same. I need to change every use inside each loop body: the file name interpolation, the three DomainNames references, and the `EntityId` assignment. A leftover reference would fail to compile, so the compiler will catch anything I miss. Nothing outside these loops should refer to these names, since they are foreach locals.

No new test is really needed. If the controller's config file listing already has a test, it should keep passing unchanged. A useful one would check that a host with three domains produces a DisplayName like `dead-host-{id}.conf (a, b +1)` and that EntityId matches the host Id, for both categories. That pins the output so the rename is provably output-neutral.